When a client asks for the bill, the print server picks the newest open order (status "Orçam") for that request and prints the "conta". Today that printout is only a header line, "CONTA - Pedido N". It has no item lines and no total, so the waiter or cashier hands over a slip that says nothing useful. The bill should list each item of the order with its code, description, quantity, unit price and line amount, then a TOTAL line and a closing separator. Amounts should use two decimals and quantities should drop trailing zeros.

Right now, when job 3 finds a request in the Imprimir status, it prints the bill for the newest matching order and sets the request to Interno. The test only checks that the output contains "CONTA - Pedido " plus the order number and a line feed. So the bill body is either empty or never checked, and a customer-facing document can ship with no content. The header and the choice of order (origin 'M', status 'Orçam', highest code) already behave well, and I don't want to touch them.

What's needed is to read the items of the chosen order from mxitecfi using cfipedite, cfiproite, cfidesite, cfiqtdite and cfiprcite. Each item becomes one line, "code description: qty x price = amount". After the items comes "TOTAL" and the order value, then a "-" separator. For the total I'll probably use the stored cfivalped rather than add up the lines. The order header is the value of record, so if the two ever disagree the bill should match what is charged. In the test fixture they agree on purpose (60 + 7.5 = 67.5). Prices and amounts format as N2. Quantity uses "0.###", so 1.5 prints as 1.5 and 1 prints as 1. A fractional quantity is the edge case to watch. Building the strings with the current culture's N2 keeps the test independent of the machine's locale.

The same bill logic lives on the jalteZo side, in its own csPrintServerCysania used with ImprimeContaAuto. That output has to change the same way, and its test needs items and a CFIVALPED seeded too. Both tests normalize CRLF to LF, so the line ending the printer writer uses doesn't matter.

The test should pin the exact item order, each line's format and the TOTAL line. It should also keep the decoy orders in the fixture: one with origin 'C' and a higher code, and one with a misspelled "Orcam" status. That proves the bill is built from the right order.